When an editor saves successfully and then closes itself, closing still asks "save?" (an Aviso) even though nothing is left unsaved, so users must dismiss a pointless question. The course and profile editors both do this. Also, when a reference editor opened from the résumé window is closed with Sair and the user answers Yes, the reference should be saved and the editor fully unloaded, so that the next Referências > Incluir opens a fresh editor. After a successful Salvar, the form should close silently, and Sair followed by Yes should save and close once.

Right now the editors that close themselves after Salvar go through their normal close path, and that path asks the save question once. The existing course test in SegmentosTests shows this. After two Crítica refusals, filling txArea and txCargaHoraria and clicking TBB_SALVA saves the row: the CRL_CURSO denomination becomes "Excel". Then an extra Aviso appears, which the test has to answer with RespostaMensagem = "No" before the form hides. The profile editor in CustomizacoesTests does the same. The record is already in the database, so the question offers nothing, and answering Yes would probably save a second time.

The likely cause is that the unload or close handler decides whether to ask by checking whether the form has pending edits. The save path probably never clears that state before it closes the form itself. I want the fix in one shared place. A successful save should leave the form in a "nothing pending" state, so the close that follows has no reason to ask. I'd rather not add a special "closing after save" flag to each form. The question is still right when the user leaves with Sair and has unsaved text. It is only wrong right after a save.

The Sair-with-Yes path needs attention too, because it shares that close logic. After the user answers Yes, the editor has to save and then actually unload. It must not cancel the close and stay alive, and it must not save and then ask again. The concern is a self-close triggered from inside the close handler: it could re-enter the question or leave the form hidden but not disposed. If the résumé window keeps a default instance, the next Incluir would then pick up a stale editor instead of a new one. The modal ShowDialog from the résumé window makes this worse, because hiding ends the dialog but does not dispose it. I need to check how f77CurriculoNovo opens f77ReferenciaEdita and whether it reuses the instance.

There are several cases to cover. Both refusals in the course test must still leave Salvar enabled, and no row should be written until both fields are given. The question must still appear when the user leaves with real unsaved edits. A second editor opened right after the first must start blank, and its own Salvar must close it without a question, leaving the Mensagens list unchanged.

The two existing tests change their expectations. The course test should expect only the two Crítica messages, with no prepared answer. The profile test should expect an empty Mensagens list, while its CRL_PESSOA_PERFIL and history assertions stay as they are. Other editors that save and close themselves probably share the base behaviour, so their tests may need the same change. I'll search for other RespostaMensagem = "No" answers set just before a save.

I'll add a new test, built on person 9016, that drives the whole flow. It fills the résumé window and selects the RE node. It then uses the response hook to fill the first editor with "Beta SA" and "Maria Costa" and click Sair (button 1). The test should pin down three things: exactly one Aviso is shown, the editor is disposed, and the CRL_REFERENCIA row reads "Beta SA|Maria Costa". Then a second Incluir opens a new editor that is filled with "Joao Lima" and saved with button 6. The test checks that two distinct editors existed, that no extra message appeared, and that the tree node RE2 reads "2-Joao Lima".